When a business already has a permit, product menu and organizational chart on file, going through the Business Plan or ZALRIVO Core wizard without picking new images wipes those lists. The stored service details end up with nothing. The existing files should be kept unless the user picks a replacement, because otherwise the user loses documents they already provided.

In BizOpsForm, each image list (BizPermit, ProductMenu, OrganizationalChart) is rebuilt into a fresh imgList by looping over the existing entries. An upload happens only when a local file was picked. When nothing was picked, the loop adds nothing, so the list is replaced with an empty one, as the comment there says. That is the cause: skipping a file picker quietly erases the business's stored URLs. I will add an else branch that pushes the existing item back into imgList in all three loops. The per-entry upload behaviour when a file is picked stays as it is, and I will update the comment so it matches the new behaviour. I am not reworking how a picked file maps onto several entries; that is a separate matter.

For the test, BusinessPlanAndCoreWizardsStoreWhatWasEntered should first merge a BizOperationDTO with one permit, one menu and one chart into the business. It then runs both wizards without picking files. It should assert that each stored availed service still holds exactly those three URLs, in order: permit, then menu, then chart.